Two admin features do not work on our MySQL/MariaDB database. The operation log list fails with an SQL syntax error instead of returning entries, and opening the operation log page should leave its own entry in the log. Creating a business table from the field definitions in sys_Collect/sys_Item also fails, and no table is made. I want the log list to filter correctly by function, user and date range. I want table creation to produce a real MySQL table with sensible column types, for both main and detail tables. The tests should pin this working behaviour, not the failures.

Right now the tests record failures. The log list test calls loglist with funcid=9006, uid=1 and a date range, and expects success false with "SQL syntax" in the info. The table creation test inserts one T_New collect with a single VARCHAR field, expects CreateTable to return false, and expects SHOW TABLES to find nothing. These were written to document that the queries and DDL are SQL Server's and MariaDB rejects them. Once the handler and sysUpdateDatabase speak MySQL, these assertions are wrong and have to flip to describe the real behaviour.

For the log page, the current test only checks redirects: none for uid 1, and /NoAccess.html for the guest. I also want to prove that each visit is written to sys_Log under funid 900600. I'll pull the Open/ProcessRequest/RedirectLocation sequence into a small helper that returns the redirect. Then the test can read back the newest `explain` for uid 1 and uid 2. For the admin that should be "【操作日志】打开", and the refused guest visit should also leave an entry with the no-access text.

The log list needs real filter checks. I'll add a LogList helper that passes a uid to Site.Run, and open the page as admin and guest first so the table holds rows. With funcid=9006, uid=1 and today as both start and end, the row count should equal a direct COUNT(*) on sys_Log for uid 1 with funid LIKE '9006%'. That means funcid works as a prefix match. The first row should join in FunName "操作日志" and UserName "管理员", and ctime should start with today's date and a space. Empty parameters must mean no filter, so the count matches the whole table. The edge cases are an unknown prefix like 010, a start of tomorrow and an end of yesterday, and each should return an empty data array. The today-to-today case also checks that the end bound is handled by date, not compared naively. The guest refusal JSON and the "未知错误" reply for an unknown func stay as they are.

For CreateTable I'm translating the field types rather than passing them through. I could keep the SQL Server names and rely on MariaDB aliases, but IMAGE and some others have no alias. So VARCHAR keeps its length, INT ignores FieldLen (4 in the definition) and becomes int(11), and NUMERIC uses FieldLen and FieldDec to give decimal(12,2). DATETIME stays datetime, TEXT becomes longtext and IMAGE becomes longblob. A main table (MainTable 1) starts with Id as an auto_increment primary key, then OrderId. A detail table (MainTable 0) gets Id, parentId, OrderId and Status varchar(10) before its own fields. The test reads information_schema.COLUMNS ordered by ORDINAL_POSITION, so column order is pinned too. It also checks that the PRIMARY index sits on Id. The lookups use lowercase names like t_new, which probably reflects the server's table-name case setting and still needs a look.

The theme test only documented that the theme SQL is SQL Server's, and it does not fit under these features, so I'm dropping it here. Whether the theme queries get their own coverage still needs a look. No_Collect must still return false.

The tests need to pin the exact column list for both table kinds, the primary key, and the log entries written on page open. They also need to cover the log filter edges: prefix match, empty filters, and both date bounds. Alongside this, datagrid display state is being stored per user in another test file. The shared Site helpers probably need to accept the uid argument used here.